When the game asks for the company name, a player using a gamepad has no way to confirm or back out of the name entry. The pad's accept button should confirm the typed name. Cancel should abandon the entry and leave no text. The result should be reported back to the caller either way.

The platform keyboard obtained through PlatformProxy.platformUserFeatures.GetKeyboard() opens the PCTextInputPopup for "Company Name Entry". That popup probably only finishes on mouse or keyboard events, so a pad's ACCEPT or CANCEL leaves the flow stuck. The input manager also appears not to expose a keyboard device at all, since the input test currently asserts that manager.GetKeyboard() is null. That assertion has to flip to NotNull once the keyboard is always present. The popup's input handling then needs to map the pad's accept to an ACCEPTED exit that keeps the typed text, and cancel to a CANCELED exit with empty text.

I want a flow test in FlowTests. It starts TestGame, shows the keyboard with a limit of 26, types "Hawk Racing", and presses ACCEPT, then CANCEL on a second run. After each run it checks GetLastResult() for exit_state and text. Running both cases against the same keyboard instance also confirms that the popup can be shown again after it closes.